Several names in the main form's method and report code no longer say what they do. The check that guards Export and Apply All is called `method_could`. The report click handler keeps its preview and print flags in `b1` and `b2`. The rectangle used to size preview pages is called `pageTurn`. The helper that builds printable parts of a result grid is called `get_pps1`. Anyone reading or changing this code has to work out the meaning of each one. They should be renamed so their purpose is clear, with no change in behaviour.

Right now the Export and Apply All branches of the method handler both call `method_could()` first and return if it gives false. The comment above the Export branch explains the purpose. Both actions are refused while the visible method tab still has changes that have not been adopted; the Adopt button is then enabled and the tab is named in the message. The name `method_could` says none of that. I'll call it `MethodAdopted`, because it reads correctly at both call sites: return unless the method is adopted. It also matches the PascalCase used by the other methods around it. The body stays as it is. It starts by checking `tcMain.SelectedTab` against `tpCurChrom` and builds `msg`.

In `miReport_Click`, `b1` is true when the sender is `miRptPreview` or `btnRptPreview`, and `b2` when it is `miRptPrint` or `btnRptPrint`. They are used three times: in the shared guard on `tpViewPrint`, in the preview branch that runs `CreatePreview`/`FinishPreview`, and in the print branch. The only thing explaining them is the Chinese comment at the end of each line. Naming them `preview` and `print` makes every condition readable without scrolling back. I'll keep the comments as they are.

In `Preview`, `Common.Data.MyPrinter.GetPageRect(mpVP.Page, ref margin)` returns the page rectangle, and each page bitmap is created with its width and height. The name `pageTurn` suggests pagination logic, which this value has nothing to do with. `pageRect` describes it. It has only two uses, so the rename is contained.

`get_pps1` lives in the other partial of `MainFm`. It is a thin wrapper that passes `margin` into `MyPrinter.get_pps` for a `DataGridView`. Its doc comment says it produces the printable table parts of a result grid, such as combined results or the summary. The suffix `1` tells the reader nothing, so I'll rename it `get_ppsGrid`. The definition and both callers have to change together: the `ppsCombRlt` assignment on page 0 of the combined-results section and the `ppsSummary` assignment in the summary section. I considered giving it a fully PascalCase name. I'm keeping the `get_pps` stem so it still visibly pairs with `MyPrinter.get_pps`. I still need to search the project for any other callers of `get_pps1` or `method_could`, including designer-wired event code, so that nothing is left pointing at the old names.

All of these are private renames with no change in logic, so there is no new behaviour to test. The check that matters is that the project builds cleanly after the renames. After that, a quick manual pass is worthwhile. Export and Apply All should still be refused when the method tab has unadopted changes. Preview and print should still produce the same pages for combined results and the summary.